The generated message classes in our protocol code, such as SpecialistConfig, Snapshot, Settlement, Generator and Escrow, have static ParseFrom and ParseDelimitedFrom overloads that each wrap the result of CreateBuilder().MergeFrom(...) in an explicit (Builder) cast before calling BuildParsed(). The casts add noise to every message class and make the generated files harder to read and review. They are repeated across every overload. I want these parse helpers to read as a plain chain, with the same public signatures and the same parsing behaviour for every input kind, with or without an extension registry.

Each parse overload does the same thing today. It creates a fresh builder with CreateBuilder(), feeds it the input through MergeFrom or MergeDelimitedFrom, and casts the returned value back to Builder before calling BuildParsed(). The inputs are ByteString, byte[], Stream and ICodedInputStream, each with and without an ExtensionRegistry. The cast is there because the merge methods might be typed to return something more general than the concrete Builder.

I want to drop the cast and write CreateBuilder().MergeFrom(data).BuildParsed() directly. This only compiles if the merge overloads called here resolve to methods on the concrete Builder that return Builder, or to a generic base typed on it, so that BuildParsed() is reachable without the cast. I still need to confirm that in the builder classes and the runtime base types. Removing the cast does not change which object BuildParsed() runs on. The same builder instance flows through the chain, so runtime behaviour is identical. The only risk is at compile time: if any merge overload still returns a base interface, the call won't compile. That makes the compiler itself the check.

The alternative is to keep the casts and accept the clutter. I prefer removing them everywhere at once. The identical pattern appears in SpecialistConfig, Snapshot, Settlement, Generator, Escrow and probably every other message class. Leaving some with casts and some without would be inconsistent. So the same edit goes into each file, and the ten overloads per class stay otherwise untouched, including their signatures and the following MakeReadOnly helpers.

For testing, a round-trip per input kind should pin this down: serialize a populated message, parse it back through each ParseFrom and ParseDelimitedFrom overload, and compare it with the original. The ExtensionRegistry variants need the same check. Repeated fields like auctionDurations_ in SpecialistConfig and baseAffixes_ in Generator are worth including, since BuildParsed() makes those lists read-only. A clean build across all changed message files is the main guard.